The Poseidon XMI export breaks on ordinary assemblies. Compiler-generated names such as `<Title>k__BackingField` go into attributes unescaped, so the file does not parse as XML. Generalizations and realizations are followed by a literal backslash-n instead of line breaks. Each realization points at a stereotype id that does not match the 'realize' stereotype written later in the file. Turning off `members_as_compositions` still produces compositions. I want export output that always loads as XML, has references that resolve, and respects that setting, so the file can be imported into Poseidon.

The exporter builds the XMI by filling format strings with `sb.AppendFormat`. Class, interface, operation, attribute and composition-end names all go into single-quoted XML attributes exactly as reflection returns them. That works for hand-written identifiers. Auto-properties, however, produce backing fields named like `<Title>k__BackingField`, and the angle brackets make the document unparseable. `SecurityElement.Escape` handles `<`, `>`, `&`, and both quote characters, which covers what can appear inside a quoted attribute. So I'll escape every name at the point where it is formatted in: `me.name` in the operation, simple-member and composition outputs, `ie.name` for interfaces, and `ce.name` for classes. Ids are generated by us and don't need escaping.

The generalization and abstraction templates are verbatim strings ending in `\n\n`. Inside `@"..."` that is four literal characters, not two newlines. Every inheritance link and every interface realization therefore leaves a stray `\n\n` in the output. I'll close the verbatim literal before it and append an ordinary `"\n\n"`. That keeps the intent and leaves the rest of each template unchanged.

The realization problem is an ordering bug. `OutputClass` writes each class's `UML:Abstraction` and references the stereotype via `model.realization_id`. The stereotype itself is emitted after all classes, under a fresh `realization_id` that is assigned only inside the `model.interfaces.Length > 0` branch. Those are two different values, so the references don't resolve. I'll have the abstraction use the exporter's own `realization_id`, and assign it before the class loop so it already exists when the abstractions are written. The stereotype block keeps its existing guard and simply reuses the id. When there are no interfaces, an unused id is generated. That is harmless, because a realization can only name an interface the model found, so no abstraction should appear in that case.

In the member loop, `OutputComposition` is called for any member whose type has a class or interface id and is neither a value type nor an enum. `settings.members_as_compositions` is never consulted there. I'll add it to that condition. With the default settings, a reference-typed member such as `origin` is expected to appear only as a composition, not also as an attribute. With the setting off, it should become a plain attribute and no `UML:Association` should appear. The place that decides whether a member gets an attribute still needs a look. It has to apply the same test, otherwise turning the setting off would drop such members entirely instead of turning them into attributes.

I considered escaping the whole buffer at the end, or switching to an `XmlWriter`. The first would mangle the markup itself. The second is a rewrite of every template, which is out of proportion here. Escaping at each call site is small and local.

The tests should export a fixture assembly and load the result with `XmlDocument.LoadXml`, since a parse failure is the clearest sign of an escaping bug. They should assert that no literal `\n` remains and that the backing-field attribute is present by its real name with private visibility and instance scope. Static members should get classifier scope. The generalization child should point to the right parent. The abstraction's stereotype idref should equal the id of the 'realize' stereotype, and its supplier should be the interface id. The composition ends should name the owner and member classes. A second case should turn compositions off and check for an attribute and no association.